The GorevListesi select transaction should keep compiling and keep getting its command executer from the data layer's DependencyController. It should not depend on which namespaces happen to be imported, now that the short name DependencyController may not resolve to the data-layer type.

Right now the transaction gets its executer by calling DependencyController.Build.GetCommandExecuter(true), with the name unqualified. Which type that means depends on the using directives and the enclosing RALSAREL.Business.Transactions.GorevListesi namespace. That is fragile. If another DependencyController or a Common namespace becomes visible from the business layer, the name can become ambiguous or bind to the wrong type. The sibling GorevListesi and ITS transactions have the same exposure. I qualify the call as Data.DependencyController, which from inside the RALSAREL namespace should resolve to RALSAREL.Data. That pins the type without touching the call's arguments or behaviour.

I also drop the using for Tanimlar.CommonObjectDefinations. It looks unneeded here and only widens name lookup. I still need to confirm that nothing else in the file uses a type from it. The same change has to go into every transaction that uses the short name. A build of the business project is the real check, and the select should still pass kullanici_id and return the same rows.